During a sword-grind stalemate, the fighter plays the wrong pose: when the boss is pushing it shows the player-winning clip, and when the player pushes it shows the boss-winning clip. The blade-lock animation should match whichever side is actually winning, or the stalemate feedback reads backwards.

In the stalemate state's message handling, the Stalemate_PlayerWinning case sets currentStalemateStates to StalemateStates.PlayerWinning but then calls PlayAnimation with animation_type.SwordGrind_BossWinning. The handler just above Stalemate_PlayerWin, probably the boss-winning message, has the opposite mistake and plays SwordGrind_PlayerWinning. The two clip names are simply crossed. The state bookkeeping looks right, so the fix is to swap the two animation_type arguments and leave everything else alone. That includes the 1f first argument and the boxed float from telegram.extraInfo, which still has to hold a float. Remapping the enum values or renaming the clips would ripple into other callers, so I won't do that.

A test should drive a real blade lock, for example by dispatching GameFightingStalemate to both fighters. It should check that while the state is BossWinning, the AI's animationCtrl.currentAnimationStr is "SwordGrind_BossWinning". Then, after the player taps enough times to flip the state to PlayerWinning, it should check that the clip becomes "SwordGrind_PlayerWinning".